Roster loads record their completion only in a finalizer. So the data-load record is written at some unpredictable later time, on the finalizer thread, or never. Every load is also marked as loaded successfully, even when the roster could not be found. I want loads recorded as soon as they finish, and loads that hit errors flagged as needing a reload. Then the load history can be trusted.

At present LoadRoster sets the end time in its ~LoadRoster finalizer. It always sets LoadStatus_Enum to LoadedSuccessfully. Then it either updates the data load through GuildRosterController or adds it. Finalizers run whenever the GC decides, so the record may be written late or not at all, and database work on the finalizer thread is fragile. The "no roster found" branch does write an exception to the DB, but it does not count the error, so the status is misleading. The add path also throws away the ID that AddDataLoad returns. A second finish call would then insert a duplicate row instead of updating.

I'll make LoadRoster implement IDisposable and move the finalizer body into Dispose, so callers can wrap loads in using. I'll bump Status_Errors in the missing-roster branch and choose ReloadRequired when Status_Errors > 0. I'll store the returned Load_ID so a later Dispose updates the same row. LoadCharEntry has a similar finalizer, without the status line, and gets the same move to Dispose and stored Load_ID. Callers that construct these loaders probably need to be changed to dispose them, and that still needs a look.

A test should check two things. A load with an unknown roster ID should end as ReloadRequired. A disposed load should carry a positive Load_ID afterwards.